The level-end screen has two misleading names. The field that holds the looping score-tally sound is called `mAmmoChannel`, although it has nothing to do with ammo. The local that lets a click skip the counting animation is called `isMouseUp`, but it holds the result of `Input.GetMouseButtonDown(0)`. Someone reading the skip logic or the tally-sound stop code can easily misread what it responds to or what it controls. Please rename both so each name matches what it holds. Behaviour must stay exactly the same: same sound, same skip trigger, same timing.

Right now `UiLevelEnd` stores the channel returned by `BeaversSoundManager.pInstance.PlayScoreTally(mTallySnSettings)` in `mAmmoChannel`. It sets that field to null in the not-cleared branch. In `Update` it turns off `pLoop` and calls `Stop()` on the channel once the score count finishes or the player clicks. The comment above the field already says "To stop tally sound", so the name is the only thing that's wrong. In `Update`, the local `isMouseUp` is set from `Input.GetMouseButtonDown(0)`. It gates every skip check: the score counter, the gold counter, the total gold counter, and the high-score timer `mSetHSTimer`. The name says button release but the value means the press frame, which will mislead anyone changing the skip behaviour.

I'll rename the field to `mTallyChannel`, after the tally sound it holds. I'll rename the local to `isMouseDown` so it matches the API it reads. I considered switching the call to `GetMouseButtonUp` to make the old name true. That would change when the skip fires, and nobody has asked for that. The task is naming only, so the input call stays as it is. This is part of a wider naming cleanup in other scripts, such as the idle-velocity local in `Watermelon` and a few temps in `UiEquationator`. I'll keep this file to pure renames as well.

The field is private, so every use is inside this class: the declaration, the null assignment, the stop block in `Update`, and the assignment from `PlayScoreTally`. I still need to search the project for the string "mAmmoChannel" in case anything reaches it by reflection or by a serialized name. It's a non-public, non-serialized `SnIChannel`, so that's unlikely, but worth a check. The local is declared once in `Update` and used in four conditions. I have to catch all four, or the compiler will flag the one I miss, which is at least a safe failure. The `!= null` guard before stopping stays, so a level that wasn't cleared still skips the stop safely.

There's no behaviour to test beyond "nothing changed". A manual pass is enough. Clear a level, check that the tally sound loops while the numbers count up, then click. The counters should jump to their final values, the sound should stop on that same frame, and the new-high-score animation should show immediately if the timer is running. Then let a second run finish without clicking and check the sound still stops when the score reaches `pScore`.